Delphi code moved to .NET has no way to open text files the usual Delphi way. It needs AssignFile, Reset, Rewrite, Append and CloseFile on a Text variable, so ported code can write, append to and read back files without reaching into device internals.

The text file device defines its mode values as private constants: FileModeClosed is 0xD7B0, and FileModeInput, FileModeOutput and FileModeInOut set the low bits to 1, 2 and 3. Its Open takes a Text and a ushort Mode. The new unit-level routines in the System unit need those same numbers. AssignFile sets t.Mode to closed, and Reset, Rewrite and Append pass the input, output and in/out modes. Copying the literals into that class would let the two sets drift apart. So I widen the constants to internal, which keeps them inside the assembly and off the public API.

Nothing else in this file changes. The device opens only a Text whose Mode already holds an open mode, so OpenText sets Mode before calling the factory. The device closes only the stream, so CloseFile flushes the writer first. I still need to check that the device's Close handles an already-closed Text, so CloseFile can be called twice. A test should write, append and read back the lines in order. It should also confirm that a Rewrite followed by two CloseFile calls leaves an empty file.